Lines written to a line-sequential file can sit in its line buffer and never reach the file, or be handled wrongly, when a different request or another file's request comes in before the close. The "has written data" state belongs to the request instead of the file, so it gets lost. Every written line must reach its own file before the close or before the buffer is used for something else.

Today `_MF_PERFORM_802794_90` flushes the line buffer through `_MF_MFFH_LINEBUFFER` and `_MF_PERFORM_802794_843` only when `ws[35303]` is set and the index at 64888 is nonzero. It then clears 35303 and the index and count at 64888/64892. The trouble is that 35303 is the request's flag, while 64888/64892 are the file's own buffer state. When a request on another file, or a non-write request, resets 35303, the pending bytes are still counted at 64888 but are never written. The fix is to keep the "holds written data" flag with the file's buffer state, at 64976. Then the part that swaps the per-file state (924, probably) carries it along with the index.

So `_90` tests 64976 and clears it. I also keep clearing 35303 so the request's state ends up where it did before. The same flag has to replace 35303 in the other checks that involve the buffer: the start-position check, and the seek/append comparison against 35320. `_779` should call `_90` every time and let it decide, rather than gate the call on the request flag.

An index of zero still means there is nothing to flush. A test should write lines to file A, do a request on file B, then close A and check that every line is in A and none is in B. A second test should do a read after writes on the same file.